Cloud saves do not happen during normal play, so another install's progress never reaches this one in practice. Pausing the game saves only to disk. Logging in from the cloud-sync popup only opens the popup; it does not pick up another install's save. Only the Population login checks for a conflict. Clicking login buttons several times also stacks up handlers, so one login can run a handler repeatedly, send duplicate cloud requests and show the same dialog twice.

What is wanted:
- A pause also uploads the save while the player is logged in.
- A login from the cloud-sync popup takes over another install's save when there is no newer local progress, and reloads the game with it.
- Newer local progress is flagged as a conflict instead of being overwritten.
- A save from a newer game version asks for an update exactly once.
- Only the latest login button's handler runs.

Today `MainSaver.OnApplicationPause` writes the player to disk with the "pause" tag and stops there. Uploads happen only when something calls `CloudSaveManager.SaveToCloud` directly. The current tests do exactly that, awaiting `SaveToCloud` and `AutoCloudSync` by hand, so they prove the manager works but not that the game ever uses it. In `FacebookManager`, the CloudSync branch of the login handler only sets `MenuOpen` to `CloudSyncPopup`. The Population branch is the only one that calls `CheckCloudSyncOnConnect`.

The duplicate-handler problem comes from `LoginButtonClickedFrom.SelectMany(_ => fb.IsLoggedToFacebook)`. Every click adds another live subscription to the login state, and none of them is ever dropped. When login finally succeeds, every earlier subscription emits. The handler reads `LoginButtonClickedFrom.Value`, which holds the latest source, so it runs that source's branch once per earlier click. For Population that means repeated `CheckCloudSyncOnConnect` calls: extra GETs and repeated update popups. Replacing this with `Select(...).Switch()` keeps only the latest click's subscription, which matches the intent "open the menu once login succeeds" better than any deduplication inside the handler would.

For the pause, I'll inject `CloudSaveManager` into `MainSaver` and fire `SaveToCloud` after the disk save. I'll log errors rather than throw, because a pause must never fail over a network problem. The upload only goes through while logged in.

For the CloudSync login, I'll add an `AutoCloudSyncOnConnect` beside the existing conflict check. `AutoCloudSync` needs a level delegate. The old tests passed `p => 1`, which is meaningless in the game, so I'll give `PlayerXpRunner` a `LevelOf(BaseData)` that reads the level the same way `PlayerLevel` does, and inject it.
- On `AUTOSYNCED_FROM_CLOUD`, the handler sets `cloudSaveManager.reloadScene`.
- On `LOCAL_PROGRESS_CONFLICT`, it sets `CloudSyncConflict`.
- Failures are swallowed with `CatchIgnore`.

`CloudSaveManager.Init` will subscribe to `reloadScene`. It updates time from the latest seen timestamp and reloads "Main" without saving, because the synced save is already on disk and saving first would overwrite it.

Two things outside the game code have to follow. `Program` now triggers a cloud upload when it pauses at the end, so it should serve a `CloudSaveServer` on the port that `GameSettings.CloudSyncUrl` names and stop it afterwards. The tests drop the `Await`/`HttpStatusCode` style, and with it `System.Net`. Instead they get three helpers:
- `Until`, which polls real time.
- `WithCloud`, which owns the server's lifetime, points the settings at it and clears `MNPopup.Shown`.
- `CloudSaveOfAnotherInstall`, which uploads a copy of the player under a different `originatorId`.

The tests should pin down:
- A pause after login uploads this install's id.
- A later CloudSync login reloads into a new container with the cloud money while keeping this install's `originatorId`. After the reload the test has to re-point the new container's settings at the server.
- A following pause leaves "pause" as `LastSavedBy` on disk.
- Newer local progress (money saved by a pause before any login) stays on disk, raises the conflict, keeps the popup open and does not reload.
- A save with a newer file version shows "Update needed" exactly once, even after a short extra wait, and "Update" opens the Android URL.
- A Mailbox click followed by a Population click produces a single popup and a single GET in the server's request log.